The tabbed MDI tab group control has accumulated small readability problems that make it harder to maintain. One local is misleadingly named, since it holds scroll button types and not a location. Another carries a cryptic abbreviation. Several temporaries are declared only to be passed straight into a single call, and one cast to Control is redundant. I want this class, and the neighbouring tabbed MDI code cleaned the same way, to read clearly with no change in behaviour. Mnemonics, the tab context menu, painting, and accessibility children and focus must work exactly as they do now.

The control currently works, but a few spots slow the reader down. ProcessMnemonic stores this.TabGroup in a local called tgVerify. It then checks that local for null, for Disposed, for a null Manager and for UseMnemonics before it forwards to Manager.ProcessMnemonic. The name is opaque, and tabGroup says what the variable holds. In the accessibility code, GetChildCount and the child lookup both read TabManager.ScrollButtonTypesResolved into a variable named scrollButtonLocation. That name is wrong because the value is a ScrollButtonTypes. Comparing it against ScrollButtonTypes.None reads more honestly if the local is called scrollButtonTypes. Both sites need the same rename so the two methods stay parallel.

Other locals exist only to be passed on once. The context menu handler builds ptPopup from e.X and e.Y and uses it only in TabContextMenu.Show. The paint path copies mgr.AlphaBlendMode into a local just before ControlUIElement.Draw. I can fold each of these into its call. I considered keeping them for debugging convenience, but they add no name a reader needs. The property reads now happen slightly later, after the other arguments and the ContextMenu assignment are evaluated, so order of evaluation shifts for these reads. The AlphaBlendMode read still happens inside the branch where mgr is already known to be non-null. The leftover empty comment marker above the old local can go. I'll keep the explanatory comment about OptimizedDoubleBuffer.

In GetFocused, the code casts MdiTabGroupControl to Control before reading Focused. The property is presumably typed as the tab group control, which derives from Control, so Focused resolves to the same member without the cast. I should confirm MdiTabGroupControl doesn't declare its own Focused with new. If it did, dropping the cast would change which member is called. I don't expect one, but it is worth a glance before I remove the cast.

For consistency I'll apply the same treatment in the sibling files of this namespace. That means inlining single-use locals such as the form rectangle, tab area size, drag preview bitmap, hatch colour, border style holders and the client point in StartDrag. I'll also drop unused using directives. Each of these has to preserve the evaluation order and the receiver of every call. In the splitter drawing, the BorderStyle holder was read once at the top. Reading this.BorderStyle at the call site instead is only equivalent if the property doesn't change in between. Nothing in those methods appears to set it, but I'll check.

There is no behavioural surface to test beyond what already exists, because this is a pure refactor. A build with no new warnings is the first gate. After that, existing tests around mnemonic processing and accessible child count and index mapping should still pass. Those tests should cover scroll buttons present or None, and close button location TabArea. I'd also confirm by hand that right-clicking a tab shows the context menu at the click point, and that painting under alpha blending looks unchanged.